The ProDevices device classes refer to the same enum concepts by different names. One LED strip index is called Single in the single-channel class, First/Second in the shared base, Channel1 in Jotun and NONE elsewhere. The external-temperature setting is Enabled, External or FAN_DETAILS_TABLE. Controller and sensor types mix naming styles, and the protocol is reported under a sensor type called MemoryMode. This makes the code hard to read and easy to get wrong. I want one consistent, descriptive naming for these enums, used everywhere, with device behaviour unchanged.

The single-channel class overrides almost every strip-level hook: GetAllLeds, GetColorContainerData, WriteNativeChannel, WritePreset, WriteDirect, WriteChannel, UpdateExternalTemperatureLed and others. It forwards to the base only when the strip index equals ProDeviceLedStripIndexType.Single, and otherwise does nothing. HandleDirectLightChannel returns true for any other index and calls the base only for that one strip. SetDevicePreset writes Direct mode for that strip. UpdateExternalTemperature refreshes only that strip. ProcessExternalTemperatureData reacts only when the path token's ExternalTemperatureSetting is Enabled, and then passes 1 as the last argument. The sensor enumeration reports the protocol byte as ProDeviceSensorType.MemoryMode and each colour container as ProDeviceSensorType.Led.

The problem is naming, not logic. The shared base talks about First and Second strips. Jotun calls its first strip Channel1. The fan device passes NONE, and this class says Single. They all mean "strip zero" or "strip one", and a reader has to check the enum values to know whether Single and First are the same thing. The external-temperature setting has the same problem: Enabled here, External in the base, and FAN_DETAILS_TABLE in the fan class. Sensor names like MemoryMode for a protocol value are plainly misleading.

I am choosing positional, uniform names over keeping per-device aliases, which the enums appear to allow. For strips I'll use Index0 and Index1, matching the Index0 form I'm also using for fan and temperature indexes. The external-temperature values become Led and Fan, which says what each one drives. Sensor types become Protocol and LedColor. Controller types become FanPower, FanSpeed, PresetFanSpeedTemp, FanDetectionType, NativeLed and StartFirmwareUpdate. Keeping aliases would leave two names for one value, and that is the confusion I want to remove.

The main risk is that a rename changes which underlying value is compared. In this class every Single becomes Index0, Enabled becomes Led, MemoryMode becomes Protocol, and Led becomes LedColor. I need to confirm each old member has the same numeric value as its new name, probably by checking the enum definitions and anything that serialises these values into sensor names or packets. This matters most for ProcessExternalTemperatureData. The fan class calls base.ProcessExternalTemperatureData and then checks Fan itself, so Led and Fan must stay distinct values, or one payload would be handled twice. If Single and First ever had different values, the single-channel guards would have dropped calls the base makes for its first strip. After the rename, both use Index0, so they agree by construction.

Other code has to move too. That includes the shared base (the temperature action map key Default becomes Preset, and the First/Second strip calls), the fan device's switch and sensor name, Jotun's channel checks, the enum definitions themselves, and probably the path token parser and any settings or tests that name these members. A whole-solution build will catch the remaining references.

Tests should pin down four things for the single-channel device. Calls with Index0 reach the base and calls with Index1 are ignored. HandleDirectLightChannel returns true without touching the offset for Index1. ProcessExternalTemperatureData acts only on the Led setting. The sensor enumeration yields firmware, bootloader, Protocol and then LedColor entries with the expected strip and group indexes. A check that the enum numeric values are unchanged would guard against a silent behaviour shift.